The title-flow tests seed rule consent by writing a storage key directly, which ties them to how the game stores state rather than to what a player sees. One test also only re-checks sign-in results. The title tests should go through the real consent flow, and the "title is ready with content" check should sit with the sign-in test.

Right now `SignedIn(bool consent)` starts the server and signs in "さくら" with session 3. When `consent` is true it also writes "isRuleConsent" = "True" into PlayerPrefs. It then builds the title scene and waits up to 6000 for `Canvas/TitleManager/TapToStart`. Only `TitleIsReadyAfterSignInTagsNameAndContent` passes true. That test asserts the user name, a tag count of 3, and that `craftpartsmaster.cp` exists under the persistent data path. The seeded key skips the consent dialog by faking stored state, so the test depends on the key's name and value format. The sign-in test already checks the tag list after sign-in. It can also wait for TapToStart and check the content file, which makes this test redundant.

So I remove that test and the `consent` parameter. `SignedIn()` then never touches PlayerPrefs, and `FirstEntryAsksConsentAndNameThenLoadsTheMainMenu` goes through the consent dialog as a real first launch does. `System.IO` is no longer used here, so its using goes too. The file-exists and TapToStart checks move into the sign-in test. I should still check whether the `SceneStraideData.UserName` assertion is covered anywhere else. The helper's 6000 wait on TapToStart stays the same for the remaining test.